When a load fails while checking whether a Review Type is still referenced, the check returns an empty string. An empty string reads the same as "nothing references this type", so callers allow the deletion. A failed check should instead block deletion and say that the associated records could not be checked.

Today the reference check runs each load only while every earlier load succeeded. It builds the message from itemList only when result.IsSuccess holds and the list is non-empty. On a load failure it falls through with itemString still empty. Callers treat a non-empty string as the reason to refuse deletion, so a database hiccup quietly permits deleting a Review Type that may still be referenced. The cause is that two different states, "clean" and "unknown", share one return value.

I will keep the string-returning contract rather than add a status out-parameter, because callers already refuse on any non-empty string. A failure message fits that contract with no caller changes. I'll add a failure branch ahead of the list-joining branch: "Unable to delete Review Type. Associated records could not be checked." A failure after some names were collected still yields only that message. The Inspection Type check gets the same fix, and I'll update the comments in both. Tests should pin three cases: empty on success with no references, the joined list on success with references, and the failure text when any load fails.